Converting an object reference to a directory object key quietly returns null when the reference carries no GUID, SID or DN. Some callers need a proper "object not found" directory error there instead of a null they must check, so failures surface consistently.

Today ToDirectoryObjectKey on IAdmObjectReference returns null for a null reference, and otherwise tries GUID, then SID, then DN before falling through to null. Callers that cannot proceed without a key have to test for null and build their own error, which probably happens inconsistently or not at all, leading to null dereferences further along. I'd rather keep the null-returning behaviour as the default so existing callers don't change, and add an opt-in boolean next to skipSearchResult that makes the final fallthrough throw a COM exception carrying ERROR_DS_OBJ_NOT_FOUND via ComExceptionBuilder, matching what the directory itself reports.

One edge case: the early exit for a null reference happens before the new check, so that path probably still returns null even when throwing is requested; I should check whether that is acceptable for callers. The XML doc needs updating. Callers that want the error then need to pass the flag. Tests should cover: GUID, SID and DN still win in order; no key plus flag throws with that HRESULT; no key without flag returns null.